The signature-building helpers sort request parameters with the default, culture-sensitive string ordering. The resulting order can differ from the plain byte/ASCII order that payment gateways expect, and it can vary with the server's culture. Signatures then fail to match. Parameter ordering should be deterministic and ASCII-based.

Both places that build a signature string sort the parameter dictionary by key before joining it: the method that rebuilds `dic` with `OrderBy(a => a.Key)` followed by `ToDictionary`, and `Md5ParseSign`, which orders `dic` into `dicOrder`. The default comparer for strings in `OrderBy` is culture-aware. It can place mixed-case keys differently from ASCII order, and it can treat underscores and some punctuation differently too. It also depends on the thread's current culture. The remote side signs over an ASCII-sorted string, so any key where the two orderings disagree gives a mismatched MD5.

I'll pass `StringComparer.Ordinal` to both `OrderBy` calls. That keeps the structure intact and makes ordering byte-wise and culture-independent. I'm not switching to `OrdinalIgnoreCase`, because gateways usually want uppercase before lowercase. A test should sort keys like "a", "B", "_x" and "sign_type". It should assert the ordinal sequence, and assert that the same MD5 comes out under different cultures. I should also check whether any other signing code in the project sorts keys the same way.